Several moments in the digger's play give no audio cue. Nothing warns the player when fuel runs low. Hitting a block that doesn't break on the dig has no sound. The driving sound is not stopped when the digger stops driving. Collapsing tiles fall silently. We want each of these moments to be heard once, when it happens, so players notice low fuel and world events without watching the HUD.

In DiggerMove, the per-frame update reads input, moves, calls updateFuel and then updateSleep, and no sound is tied to the fuel level. For the low-fuel cue I read the fuel value from PlayerController at the start of the update and compare it after updateFuel. The warning plays only when the value crosses from above a threshold to at or below it. The threshold is 0.15, matching where the HUD starts warning. Checking only "fuel is low" would fire every frame, so the crossing check matters. Refuelling above the threshold and draining again should warn again, which the crossing check allows. A test should confirm exactly one play per downward crossing and none while fuel stays low.

In the dig path, when the result is not MineralEmpty the method returns early without collecting. That probably means the block took a hit but didn't clear, so I play the ice-break sound there. In the state setter I keep the previous state. Digging and Flying keep their own sound calls. A change from Driving to any state other than Digging or Flying now stops the driving sound, and the final else still covers every other case. Collapsing tiles all become the small explosion component, so its creation hook is the single place for the falling-blocks sound. I should still check that stopDriving is harmless if the driving sound isn't playing.